The civilian hiring screens still use the old guild building enum, while workers and guild building details now describe buildings and idle jobs differently. The civilian list, its UI manager entry points and the hire-button check should all use the same building and job vocabulary.

CivilianScreen keeps mCurrentBuilding as a GuildBuildingsEnum, and UpdateCivilianList takes one. GuildUiManager's two ShowCivilianList overloads pass the same enum through. Worker.JobBuilding and GuildBuildingBaseDetails.mType use GuildBuildingsType (GUILD_MARKET, GUILD_STABLES, GUILD_INFIRMARY), so a building taken from a worker or from building details does not match what the civilian list expects. I am retyping the field and the parameters instead of converting between the two enums at the call sites, because a mapping layer would just preserve a second name for the same set of buildings.

Job states drift the same way. Worker starts with CurrentJob set to JobEnum.NONE and treats NONE as idle, yet CivilianUiDetails.UpdateStatus shows the hire button only for JobEnum.Civilian. I am switching that check to NONE so a freshly created worker gets the button. Other callers of ShowCivilianList and any remaining uses of JobEnum.Civilian probably need the same update, so I still need to look for them. A test should check that a new Worker gets a visible hire button and that a worker with a real job does not.